The TDS applicability check on fixed deposit provisions always answers "not applicable" and hands back no rate, so interest is never subject to tax deduction. It should apply the customer's income tax code rate and yearly limit, while respecting any 15G/15H exemption.

Right now IsTDSApplicable creates the bAccounts, bCustomer and bIncomeTax objects and then returns False without using them, so pRetRate is never set. The fix is to use them in a chain: load the account by pAcNo, load its customer via CustomerNumber, then load the income tax record via the customer's ITCode. If any lookup fails, the function should keep returning False. If they all succeed, I set pRetRate from Rate_Renamed (an unclear name, but it is the field that holds the rate). Tax applies only when that rate is non-zero and pTotalFiscalAmt is strictly greater than Limit. A total exactly at the limit is not taxed.

Exemption is the last gate. I call IsTDSExemption on dTDSExemption for the customer and negate it. That way, a customer with a 15G/15H exemption gets False even above the limit. Note that pRetRate is still filled in whenever the tax record loads, even when the result is False. Callers should probably not depend on it in that case, and that is worth checking. Tests should cover a missing account, customer or tax code, a zero rate, totals below, equal to and above the limit, and an exempted customer.